The pet picker window's source, like many other UI and gameplay scripts, carries `using` directives for namespaces it never uses, and some appear twice. Several of those namespaces are unavailable in this build, so compilation is blocked or noisy. The file should compile cleanly.

The pet picker file opens with a long list of `using` directives. `ILRuntime.Runtime` appears twice, and there are imports of Sirenix.Utilities, UnityEngine.PlayerLoop, several ObviLia namespaces, IxroVex, ILGame_HotFix, HotFix, FenvoVan, UI_Card and UI_Reward. As far as I can tell the class body references none of them. It probably relies only on DG.Tweening, FairyGUI, LitJson, UnityEngine, ILGame, the UI_LimitActivity, UI_Public and UI_Common packages, FairyGUI.Utils and Spine.Unity. An unresolved namespace in a `using` is a hard error, and the duplicate gives a warning, so the file fails to build wherever those assemblies are missing.

I will trim the file to the imports it actually uses and leave the class itself untouched. I will not add stub namespaces to satisfy dead imports. The same pruning is needed in the compound screen and the other scripts that copy this header. Any truly used type, such as Zero.Logger, needs a small real definition instead. For verification, the project should compile without CS0246 or duplicate-using warnings, and the picker should still list owned pets for a given id and the base pool for id 0.